Tests leak state into each other. The project's plain singletons, such as the event hub, the archive and the config and view managers, live for the whole process. Each new test scene then starts with whatever earlier tests left in them. Today only a fixed list of level events is cleared. Every test should instead start from the same clean state a fresh game run has, so tests pass regardless of the order they run in.

Right now the TestScene constructor calls Engine.Reset() and then removes a hand-picked set of events from EventManager.Instance. That set is EnemyEvent, TrapEvent and LevelLogicEvent entries, mirroring what LevelLogic.Clear does. It only covers that one singleton. Every other TSingleton<T> keeps its instance along with whatever it has cached or registered, and that list would need updating each time a new event or singleton appears.

Instead I'll go through every type in the assembly that defines TSingleton<>. For each one whose direct base type is a constructed TSingleton<>, I'll set its private static "instance" field to null through reflection, so the next Instance access builds a fresh object. I need to check that the field really is named "instance" and is non-public static, or GetField returns null and this fails. Only direct subclasses match. Deeper inheritance would be missed, but that probably does not occur.

Some singletons may misbehave when built twice. ComboViewManager's Add into NumberSprites probably throws on a rerun, so it should use indexer assignment. Tests should confirm that listeners and archive state no longer carry over between scenes. That includes opening level select and entering the game without order-dependent guards.